Physics queries across the player character code and story systems pick their collision layers with bare numbers, written as hex in some places, as shifts like 1 << 13 in others, and as plain 8192 elsewhere. Nobody can tell at a glance which layers a raycast hits, and moving or renaming a layer would mean hunting down every literal by hand. I want each of these layer masks to have one shared, readable name. Every query must keep hitting exactly the same layers as today, so movement, dashing, wall checks and story-object placement behave as before.

In Stand, several wall and line checks build their layer mask from hex literals. CheckTargetLineColl, the dash end-position resolver and CheckWallSurrounded use 0x0004000, which is layer 14. The dash linecast and the default argument of CheckWallCircleLine use 0x0002000, which is layer 13. Two escape and probe routines use ~0x0002A00, which hits everything except layers 9, 11 and 13. StoryEventManager expresses the same two layers as 1 << 13 and 1 << 14, and StandStory passes 8192 to AngleTool.CheckTargetLineColl. These three spellings all mean the same few masks. That hides the intent and makes any change to the layer setup risky.

I'll give the three masks names in MyGame. MyGame.layerMaskBlockColl is layer 14, MyGame.layerMask3dBuild is layer 13, and MyGame.layerMaskCommon is the 9/11/13 group, which the escape logic still inverts at the call site. I keep the inversion at each use instead of storing the inverted value, because the named thing is the group of layers being excluded and reads better as ~layerMaskCommon. I'm not asking LayerMask.GetMask for names at runtime either. CheckWallCircleLine uses the mask as a default parameter value, and C# only accepts compile-time constants there. So all three must be declared const int, not static readonly, or that signature won't compile.

The main risk is mistyping a value. Each constant has to equal the literal it replaces bit for bit: 0x4000, 0x2000 and 0x2A00. I also have to make sure the complement is still applied in both escape paths. Any other callers of CheckWallCircleLine that rely on its default mask keep the same behaviour only if the default is the same value. Other scripts in the project may still use literal layer numbers, and those probably deserve a search later. The two story scripts already change in step with this work.

A test should check that the three constants equal 1 << 14, 1 << 13 and (1 << 9) | (1 << 11) | (1 << 13). It should also check that a dash into a layer-13 wall and a line check blocked by a layer-14 collider give the same results as before.